When a raw parameter file that contains option modules is read and converted into the higher-level parameter file, the option devices and their parameter values are lost. Only the main device's parameters come through. Also, reading a second file into the same reader instance keeps the old option slots, so slots from different files can clash. The converted file should carry the option devices named in the header and each slot's parameters, and re-reading should fully replace the previous contents. This matters so that files with options survive loading, editing and saving.

Today `Read` clears `_parameters` but leaves `Slots` alone, and its own comment warns that re-reading a file with options can add clashing slots. Clearing `Slots` alongside the parameter list fixes that and makes a re-read a full replacement. In the conversion, the main parameters are added with `ValueAsPValue`, but `_header.Slot1Id` through `Slot4Id` are ignored. The per-slot `RawParameterFile` objects held in `Slots` are never copied into the result either.

I'm registering an option on the result for each header slot id above zero, using `AddOption`. The classifier is built from the id rounded down to the nearest hundred, then the id itself, then -1, with `DeviceType.Option`. The meaning of that third argument is unclear to me, so I'm only passing -1. After that I walk `Slots`. I fill a slot only when `file.Slot(key)` returns something and the slot file's `FileType` is `RawParameterFileType.Normal`. For those slots I set `ParameterValuesAreRaw` to false, reuse the same `seropts`, and add each record through `AsParameter`. A slot with parameters but no header id, or of another file type, is skipped instead of inventing an option for it.

The writer side needs a matching guard. When it turns option device configs back into header fields, it should skip any classifier whose `Product` is null rather than assume one is there. It already drops option devices outside slots 1 to 4.

Tests should cover several cases. A file with options should convert into a file whose options carry the expected classifier and whose slot parameters match the raw records. Reading two files in turn into one instance should leave only the second file's slots. A header id of zero should register no option, and a non-Normal slot file should add no parameters.